The settings screen's display section does nothing useful yet. Choosing Fullscreen or Windowed does not move the window between those modes. The resolution choices are not the display's real sizes, and picking one does not resize the window. The VSync option is saved but never reaches SDL. The screen also calls into the game object for all of this and gets nothing back. Separately, solved puzzles should have their metrics recorded in the campaign. Players expect these options to take effect right away and to persist, and the campaign should keep their results.

The settings screen already draws the display rows. It reads the fullscreen flag before asking the game to apply display settings. It dims Windowed when the platform reports it unavailable, and it lays resolutions out two per row. But it reaches all of this through `GameLogic.Vars`, and `GameLogic` offers none of the members it uses. Startup only creates the window from the saved resolution and display index and sets fullscreen once. After that, nothing touches the window or the VSync setting. So I am giving `GameLogic` the members the screen already expects, and pointing the screen at `GameLogic.Instance`.

The resolution list comes from SDL's display modes. Modes repeat the same size for different refresh rates or formats, so I keep only distinct sizes. I keep SDL's order, which I expect to run largest first, and stop at four because the page has room for two rows of two. I read the list once at start for the configured display index and keep it in a public static array. One reason is that a test can replace it: a virtual display may offer only one mode. Hard-coding a list of common sizes would be simpler. But it would offer sizes the monitor cannot show, and it would leave Windowed with nothing to check against.

Applying changes splits into two paths. A resolution click only writes the setting and raises `ResolutionChanged`. `UpdateDisplaySettings`, which the screen calls at the start of each update, clears the flag and resizes the window, but only when the window is windowed. In fullscreen the new size waits until the player goes windowed. `SetFullscreen` switches the mode and, when leaving fullscreen, sets the window back to the saved resolution, so the window never keeps the desktop size. Both paths log the window change. VSync goes to SDL's render hint on every call. That hint only affects SDL renderers created after it is set, and I believe nothing here creates one, so for now it probably records the choice more than changes frame pacing. I also call `UpdateDisplaySettings` once at startup so the saved VSync reaches the hint. `ResolutionChanged` starts false, so that call does not resize anything.

A resolution counts as supported when it fits the size returned by `GetDisplayIndexOfWindow`. Despite its unclear name, that call returns an `Index2` used as the display's size. Windowed is available when any listed resolution fits, so an empty list leaves Windowed dimmed. The SDL bindings need `SDL_SetWindowSize`, `SDL_GetNumDisplayModes`, `SDL_SetHint` and the VSync hint name. Whether the window type already has `SetWindowSize` still needs a look.

For the campaign, I add a queue of solutions that `Frame` drains after the screens update. Each solution that has metric counts goes to `PuzzleState.RecordSolution` under its puzzle id, and solutions with no metrics are skipped. Queuing means whatever finishes a solution does not have to write campaign state in the middle of its own update. The producers of the queue are probably elsewhere and still need checking.

The tests should drive the screen through its own update, with the cursor and button state set on the window. Clicking Windowed should leave both the setting and the window non-fullscreen. Clicking 800×600 should give an SDL window of exactly that size, which takes a second step so `UpdateDisplaySettings` runs. Turning VSync off should make SDL report the hint as "0". After a flush, reloading the config file should show windowed mode, VSync off and 800×600.